During the tutorial, a clickable that the tutorial hands a callback to can fire that callback several times per tap, and it keeps firing after the tutorial disables it. This happens when the same step sets it up more than once. Each tap should run the callback exactly once, and once the tutorial turns the clickable off, later taps should not run it at all.

Today Clickable.SetClickInTutorial toggles the collider through SetEnableCollider and then always adds the given action to a_OnClickUp, whether the flag is true or false. Calling it twice with the same delegate subscribes it twice, so one tap runs it twice. Calling it with false to switch the tutorial behaviour off adds the delegate yet again instead of removing it. If something later re-enables the collider, the stale callback still fires. The TutorialController step that activates clickables after OK is probably such a path and still needs a look.

I want to always unsubscribe the delegate first and resubscribe only when the flag is true. That makes repeated enables idempotent and makes disabling actually detach the callback. Removing a delegate that isn't subscribed is a harmless no-op. I'm choosing this over tracking a bool per clickable because one clickable can receive different callbacks. The test should enable the same action twice and expect one call per tap. It should then disable it, re-enable the collider directly, tap again, and expect the count to stay at one.